When several weight readings arrive over the socket in a single chunk, only one event is raised, so readings are lost. Each complete reading in a chunk should raise its own DadoRecebido event, as it would if the characters came one by one from a serial port.

Right now CommHelper passes the whole oWTSocket.Dado string to analisePacote.DadoCompleto once and raises DadoRecebido from this check at most once per chunk. If a chunk holds two terminated readings, the packet analyser is probably built around accumulating until a terminator appears. So it reports one completion, and the second reading is dropped or lost in the buffer. The analyser already behaves correctly for serial input, which delivers characters one at a time. I think it is simpler and less risky to feed the socket data to it the same way than to teach DadoCompleto to split multi-packet strings.

So I loop over each char, call DadoCompleto with it, and on every completion set lBlnMandaCmda, keep lStrDadoE, and invoke the event. A trailing partial packet simply stays in the analyser for the next chunk. The CLM8 path above this block also falls through here, so a CLM8 chunk can still raise its own event. The test should send two terminated readings in one send and assert that both arrive, in order, after the earlier ones.